The map view model takes the concrete MapMediator class as a constructor dependency. That makes it hard to substitute the mediator in tests or to register a different implementation. It should depend on the mediator through its interface, so the coordination logic can be replaced or mocked.

The view model in the Map namespace stores its mediator as a readonly MapMediator field and receives the same concrete type in its constructor. The other dependencies already come in as interfaces: IFavoriteLocationService, IOperationFactory, IUserService, ILoggerFactory, IInAppNotificationService and IBritefenService. The mediator is the odd one out. Because of it, a unit test has to build a real MapMediator, with whatever that class needs, instead of passing a stub. I change both the field and the constructor parameter to IMapMediator. I don't subclass MapMediator or make its members virtual, because an interface matches how every other dependency here is injected.

The interface has to declare every MapMediator member this view model calls, and MapMediator has to implement it. The IoC registration then needs to resolve IMapMediator, probably to the same singleton, so that every consumer still shares one mediator instance. Other classes that take MapMediator directly still need a look. A test should build the view model with a mocked IMapMediator and check that map interactions go through it.